When the download window opens, the saved tasks are loaded off the window's thread. The rows for them are built there and never reliably drawn. Once loading ends, cross-thread checks are switched back on, so tasks that are already running and report progress from their own threads can fail. The list should fill in on the window's own thread, with the progress ring showing while it does. Tasks started during the load should keep reporting without errors. The form should still appear before loading finishes.

Today frmMain_Load starts a thread that runs StartLoadAllTasks. That calls the private Invoke(Action) overload, which calls loadAllTasksFromDB.BeginInvoke(null, null). A delegate's own BeginInvoke runs on a thread-pool thread, so LoadAllTasksFromDB sets circularProgress and creates the task rows from a worker that has no message loop. The comment in the loop admits this only works while cross-thread checks are off. Then, at the end, the method sets Control.CheckForIllegalCrossThreadCalls to true. That contradicts the Chinese comment just above it, which says it lets background threads reach UI controls. It also contradicts StartTask, which leaves the checks off. Tasks started during the load report from their own threads, so turning the checks on at that point probably makes their updates throw.

The least invasive fix is to keep the overload and the extra thread, but have the overload call the form's Control.BeginInvoke. That queues the load on the UI thread, and the starting thread still returns at once. The form's handle exists by the time Load runs, so queuing from that thread should be fine. The queued work runs only after Load returns, so the form can still show first. Inside the load, any Invoke used to hide the ring binds to the overload and is now queued on the same thread, which is harmless. The closing flag becomes false rather than being dropped, so the state after loading matches what StartTask leaves. Routing every task report through Invoke, as the other window's UpdateIcon now does, would be cleaner. But that touches all the reporting paths, so I leave it out here. The overload comment and the loop comment need rewording to match.

A test should hook circularProgress.ValueChanged and record the thread id each time it fires, then check that every id is the UI thread's. It should also check that a stored task still appears in tkcMain and reaches Finished.